After saving a design and loading it again, a thermal device such as an IdealMOSFET loses the thermal data it was assigned. The loaded design should run the same simulation as the saved one, and its devices should keep their thermal data, so that saving and reopening a design loses nothing.

Before saving, the device copies its parameters into the named collections. NamedStringParameters, NamedDoubleArrayParameters, NamedDoubleMatrixParameters and the others are cleared and then refilled from GetNamedParameters(). After loading, stored user values are copied back onto matching parameters by name. A thermal device's ThermalData is not a named parameter, so it goes through neither path, and a reloaded MOSFET comes back with no thermal data. ThermalData is its own stored entity, so I keep a reference to it rather than flattening it into doubles. In the save step I clear NamedThermalDataCollection and, when the device is a ThermalDevice with non-null ThermalData, add one entry named after ThermalData. On load I assign the first entry's thermalData back, or null if there is none.

Null thermal data leaves the collection empty, so the device reloads with null. Other persistence changes go in alongside this. Scopes are mapped through the property, and the transient analysis settings use property access. The test builds a small circuit with a source, a capacitor, a ground and an IdealMOSFET holding named ThermalData, then saves and reloads it. It checks that both jobs run OK with equal time points and final signal values, and that the MOSFET's thermal data name and pin count survive the reload.